Download status messages are never kept for retry. Their status text is not a valid patch status, so reading the message as a patch status message fails and the whole check gives up. Download status messages should be recognised and kept, while patch statuses behave as before.

The check reads the same JSON three times: as a download status message, a BMS status message and a patch status message. It relies on the catch to return false when a check dereferences a null payload. The problem is earlier than that. When the status is a download status, its text probably does not map to the patch status enum. JsonConvert then throws during the patch status read, and the catch returns false before any download status check runs. Reordering the reads would not help, because all three happen up front.

I'll give only the patch status read an Error handler that marks errors as handled. An unmatched status then leaves the patch status null and the patch checks simply do not match. The download and BMS reads keep their default settings, so malformed JSON should still throw there and end in false. One edge case: a patch payload may come back partly filled, with only its status null, and the patch checks must treat that as no match.

Tests should cover three cases. A download status message must come out as kept. PendingToDownload, Abort and ContinueToDownload must still be kept. Malformed JSON must still return false.